When exporting sensor data to CSV from a Drive Recorder 2 (non-DR4) device, the six raw acceleration index columns hold the wrong values. They do not agree with the converted front-rear, left-right and up-down accelerations written beside them. The raw columns for DR2 should come from the same data positions the acceleration conversion uses, so the two can be cross-checked. DR4 output should stay as it is.

The CSV writer puts out six raw ushort values from `sd.m_ReadData`, choosing indices by `IsDriveRecorder4`. For DR4 it reads 6 through 11 in order. For DR2 it reads 10, 11, 8, 9, 6, 7. That mirrors the DR4 block with the first and third pairs swapped. The comment explains the swap: DR2 stores front-rear and up-down the other way round, to match GetAcceleration. The swap itself looks right. The problem is the base offset. The DR2 acceleration block probably starts two words earlier, at 4 through 9, not 6 through 11. As a result, every DR2 raw column, including the middle left-right pair, comes from the wrong words. I still need to confirm in GetAcceleration that DR2 reads from 4 through 9 with that order.

I'll keep the DR4 indices exactly as they are and make every column depend on `IsDriveRecorder4`. For DR2 the order becomes 8/9, 6/7, 4/5, which keeps the front-rear/up-down swap while moving to the right block. The comment stays accurate. It is also worth checking that DR2 records always have at least ten words. A test should export a DR2 record and a DR4 record whose indices 4 through 11 hold distinct values. It should then check that each raw column carries the expected index and lines up with the converted acceleration columns.